The network connection gives no on-screen feedback or control. Its status message is never shown, networking can't be started or stopped from the screen, and the broadcast address is fixed. An iPad is also always switched into controller mode, though it should probably run the game instead. All three should be fixed.

Today the method that checks connectivity always sets networkMode to "controller", whatever the device. It writes networkMessage, such as the WiFi hint, but nothing ever draws that text. ip_broadcast is private and fixed at "255.255.255.255". So the only way to use another subnet's broadcast address, from the inspector or a host command that sets component fields, is to edit the code. I'll make it public instead of adding a setter, because the inspector and field-based tooling can reach it directly. I'll guard the controller assignment with !iPhoneSettings.model.StartsWith("iPad"), so iPads keep whatever mode they already had.

For control, I'll add an OnGUI that draws networkMessage as a label and a button using the gameControlGUI texture. When status is "off", the button sets it to "idle", which probably starts the discovery loop. In any other state it calls StopNetwork. A test should check that the label shows the message, that a click from "off" gives "idle", that a second click stops networking, and that the mode is left alone on an iPad.